The error log can only record the reason text from the current runtime error. Callers that detect a problem themselves, with no exception raised, have no way to put their own explanation in the log's error-reason field. They need to supply a reason, and existing calls must keep working unchanged.

ErrorLog in OutputLog builds one line from several fields. The ［エラー理由］ part always comes from ErrorToString with its line breaks stripped, so it depends on the global Err state. When code spots a logical problem without a runtime error, that field holds whatever Err has at that moment, probably nothing useful. The caller has no means of saying what actually went wrong.

I'll add an optional string parameter that defaults to empty. When it is empty the method behaves as it does now. When it is set, its text goes into the reason field in place of ErrorToString. Making it Optional keeps every existing call compiling, so I don't need a separate overload. The error number field still reads Err.Number in both cases.

A caller-supplied reason that contains vbCrLf will not have the line breaks stripped, so it could split the log line. That probably needs a look.

Tests should check two things. With no argument, the reason field must still match ErrorToString. With an argument, the supplied text must appear in the reason field.